The Udt_UpdateLagerbestand class for TYPE_spUpdateLagerbestand marks kArtikel as a required, non-nullable int. The table type's column allows nulls, so rows with a null article id cannot be represented. The class should accept null ids and use the project's newer file layout.

Right now Udt_UpdateLagerbestand declares ArtikelId as a plain int with [Required] on the kArtikel column. A non-nullable int can never hold null. [Required] also declares an intent that does not match the table type, which permits null. The old file has other clutter: an unused System import, an empty explicit constructor and block-scoped namespace braces. I make ArtikelId an int?, drop [Required] and keep the Column mapping with TypeName int and the Table attribute with schema dbo. I also switch to a file-scoped namespace with the usings in a region and a summary that says null ids are allowed.

Sibling types Udt_NextLieferdatum, Udt_AktualisiereVarkombivater and TypeSpUpdateEbayBilderLaufendGeplant get the same treatment, but Udt_UpdateLagerbestandProLager and TypeSpUpdateLieferantenBestellungPosToFreiPosForStuecklistenVaeter keep the old form, so not everything stays consistent. Code that creates these rows or reads ArtikelId as an int probably needs a look, because it now gets an int?. A test should check that a row with a null ArtikelId is still mapped to the kArtikel column and passes through as a null value.